When a reply arrives over several reads and one of the earlier reads returns less than a full block, the assembled response is corrupted: bytes land at the wrong positions, leaving gaps or overwriting data. Separately, after a socket error the listener restarts immediately, which can spin in a tight failure loop. Replies should be reassembled exactly as received, and recovery should not hammer the socket.

In the read loop each chunk is read into buffer, the buffer is resized to readBytes, and then copied into response at offsetBytesRead * readBytesCount. The comment there admits the assumption: every earlier chunk is taken to be full. A short read anywhere but the last leaves a hole of stale zeros and shifts the following chunk to the wrong place, while totalBytesread is correct, so the final trim keeps garbage. Resizing buffer also shrinks it, so every later Read is capped at that smaller size. I'll drop the chunk counter and copy each read with Array.Copy straight to totalBytesread, the true write position, leaving buffer at its full size. I still need to check how response grows when more than readBlockSize bytes arrive, since the copy has to fit.

In both catch blocks the listener disposes and calls StartListening at once. If the error persists, that retries with no pause. I'll await Task.Delay(1000) before restarting in each handler. A test should feed a stream whose first read is short and check the bytes come out contiguous and intact.